Racing a friend from the chat panel when the player has no car selected currently breaks: the friend race flow carries on into multiplayer hosting and can end up in an error. Instead, it should stop quietly, just as the regular Race button does without a car, with nothing sent to the error log.

Right now the RaceFriend handler in FriendsListScreen closes itself and shows the Race screen. It then goes straight on to the Multiplayer sub-screen, sets showRaceTypeOptions, and calls HostRace with HEADS_UP for the chatted player. None of that checks GameState.CurrentVehicle, so without a car the hosting path probably runs into a null vehicle. The fix I want is to bail out right after ShowScreen("Race") when CurrentVehicle is null. Stopping at that point matches where the Race button stops. I'd rather guard here than inside HostRace, because the friend flow is the one that skips the usual entry check.

For the test, I'll extend the chat test in ChatTests. It should turn on error logging, click RaceFriend, wait briefly, and then assert two things: "UI/Race is not shown" appears, and no "error report" does. Because CloseScreen runs first, the later RemoveFriend step has to reopen the friends list and that friend's chat line before removing him.